The lobby map and the badges popup each wire up only three badge slots. A player who earns a fourth badge in an area gets no slot for it. The map cannot mark it, and the badges list cannot show its icon, name, description or gauge. Both views should carry four badge slots so every badge the server reports can be shown and tracked.

In the static `Tables` setup, the lobby's `MapManager` gets its `obj_object_badges_` from `Children<UITexture>(map.gameObject, "badge_", 3)`. The `ui_object_badges1` prefab gets its icon, name, desc, percent and gauge arrays with the same count of 3. Any logic that indexes these arrays by badge slot therefore stops after three entries. That probably means an out-of-range access or a silently dropped badge once an area has more. The fix is to raise each count to 4. The map's badge textures and the five parallel arrays on `ObjectBadges_GUI` must stay the same length, because they are probably indexed together. I could instead compute the count from the children present. But every other entry in the table passes an explicit count (the minimap icons use 11), so I'll follow that convention.

The prefab and scene hierarchy needs a fourth `badge_`, `icon_`, `name_`, `desc_`, `percent_` and `gauge_` child for `Children` to find. Whether `Children` fails or pads on a missing child still needs a look. The tutorial flag is also now carried into `is_tutorial_next` at login, which the lobby flow probably relies on. A test should log in, wait for the map to draw its badges from the login's gauges, then give gauges and new badges for 1001 and 1002 and refresh. It should pin down that the badge popups appear one after another, that the map marks `badge_1` and `badge_2` with their earned textures, and that the account's pending new-badge list ends empty.